Phases of a project can be created and deleted through the project phase data class, but an existing phase cannot be edited through it. Changing a phase's name, parent, flags, budgets or calculated figures means deleting and re-creating it, or writing SQL by hand, which loses the phase's identity. I want to save changes to one phase by its id. Only the fields the caller has filled in should be written. The project's phases should be renumbered afterwards unless the caller opts out. Phase names should be refreshed when the parent changes. Callers need to know when no phase has that id.

The class has Insert_project_phase, which writes each property only when it holds a value: nullable ones when HasValue is true, strings and Guids when they differ from Nothing. It also has Delete_project_phase, which can renumber the project's phases. Nothing in between edits a row in place. Any screen that changes a phase has to work around that gap, and deleting and re-inserting would give the phase a new key and break anything that points at it.

I'll add an update method that mirrors the insert. It runs SELECT * for the given project_phase_id on the session's cnGlobal connection and fills the class's data adapter and data set. Then it builds a SqlCommandBuilder over the adapter, so the UPDATE statement comes from the select. I prefer this to a hand-written UPDATE of every column. That statement would be long, and it would write NULL over every column the caller left unset. Loading the row and changing only the filled-in properties keeps untouched columns as they are, and it follows how Insert_project_phase already treats those properties. The command builder needs a primary key in the selected columns. Project_phase_id is probably that key, but I still need to check the table.

If the select returns no row, the method returns False without writing anything, so callers can tell a stale id from a saved one. Otherwise it runs BeginEdit, assigns each property that holds a value to its column, runs EndEdit and calls Update on the adapter. The edge cases follow from the checks I'm copying. An empty string compares equal to Nothing in VB, so an empty phase_name or qblinkid leaves the column alone. A Guid property set to Guid.Empty is likewise skipped. No property can set a column back to NULL, because an unset property is ignored. Project_phase_id is assigned too when it is filled in, so a caller whose object holds a different id than p_id would rewrite the key. Callers should probably pass the same id.

After the save, two follow-ups keep the tree consistent. When parent_id holds a value, I call gf_UpdatePhaseNames with p_id, because moving a phase changes the names built from its ancestors. When pUpdateSort is true, which is the default, I call fp_UpdateSortOrder with the row's project_id. That value is read after the edit, so it is the project the phase now belongs to. Callers saving many phases in a loop can pass False and renumber once at the end, the same way Delete_project_phase is used.

No other code has to change for the method to exist. Still, the pages that edit phases probably do their own SQL today, and they will need to be switched over to this method, one by one. I'll also check that gf_UpdatePhaseNames accepts being called with empty first arguments and a phase id as the third.

A test should pin down several things. An unknown id returns False and changes nothing. Setting one property, such as phase_name, changes only that column and leaves the others, including nullable numbers, as they were. With pUpdateSort true the project's sort_order values are renumbered, and with False they are not. Changing parent_id refreshes the phase names of the moved phase. It is also worth checking that a flag_active of False is written, since HasValue is true for it even though the value is false.